When the starting gun phase fades out the "Fight!" text, it stays at full brightness until it vanishes instead of visibly dimming. The title drop already dims its words on black as they fade, and "Fight!" should behave the same way. The fade should read as a gradual darkening rather than an abrupt disappearance. A test should cover this so the regression can't return. The test should render the phase on black while it runs to completion and check that dimmed red values appear during the fade.

In StartingGunPhase the "Fight!" color is built as a Color from red, a green or blue ramp, and _fightAlpha passed as the fourth component. The red channel stays at full value and only alpha drops. The text therefore probably goes through premultiplied-alpha blending, as SpriteBatch does by default. Under that blending, a color with full RGB and low alpha adds its full brightness on top of the background instead of fading. So the text looks full-bright until it is gone. The fix is to build the opaque ramp color and multiply it by _fightAlpha, so every channel scales with the fade. That matches how the title drop's words dim.

For the test, TitleDropSlidesInLandsAndFadesOut already has an inline loop. Each update it renders to a screen-sized RenderTarget2D cleared to black, reads back the pixels, and records the largest red channel. I want the same loop for the gun phase. Instead of copying it, I'll pull it into a helper that takes the completion predicate, the update and draw actions, and the list to fill. The helper returns the frame count from UpdateUntilComplete with the same 1000 cap, so the title test keeps its 100–400 range check unchanged.

In the gun test, the first wait for SpawnAlpha to reach 1 doesn't need drawing and stays as a plain update loop. The second wait, until gun.IsComplete, switches to the drawing helper. The assertion is that some frame has a brightest red strictly between 0 and 200. "Fight!" starts at full red, so a correct fade must pass through intermediate values. With the old color, red stays near 255 until the text disappears. Excluding 0 keeps empty frames from satisfying the check. The existing IsReady assertion stays after the loop.